The code that restores the last opened report keeps the saved report name in a local variable called `bla`, which says nothing about what it holds. Anyone reading or debugging the restore path has to trace it back to its source. Give it a name that states what it is, and change nothing about how the code behaves.

Inside the try block that shows the previous report, the code reads AppData.DA.Config.GetStringValue("LastReportAccessed") into a local named `bla`. It checks that value with string.IsNullOrEmpty and passes it to Enum.Parse to get a ReportType. The name says nothing about what the value is, and the comment about Enum.Parse throwing is harder to follow when the value it refers to is called `bla`. I am naming it `lastReportAccessed` so it matches the config key it comes from. That reads better than a shorter name like `name`, which would not say which stored value it is.

This is a rename of a local only. The variable is used in the IsNullOrEmpty check and in the Enum.Parse call, and both uses get the new name. The control flow, the catch that logs a bad name, and the template-restore logic after it all stay the same. Nothing outside this method can see the variable. No new test is needed. Existing coverage of restoring a report, if there is any, should still pass, and the build confirms that no use of the old name remains.